The ledger-mismatch migration can lose data. When it merges legacy ledgerMismatch.json files into the target file, it deletes every legacy file it found, including ones it could not read, so their contents are gone. And if the existing target file is corrupt or deserializes to nothing, the migration treats it as empty and saves over it. The migration should never destroy data it could not read. Unreadable legacy files should stay where they are, and an unreadable target should stop the migration rather than be overwritten.

At present the migration walks the paths from GetAllLegacyPaths, loads each one with LoadLegacyData and merges any records it gets. After a successful SaveMigratedData it passes the whole legacyPaths list to DeleteLegacyFiles. So a legacy file that exists but fails to load, where LoadLegacyData returns null, is deleted along with the good ones. LoadExistingTargetData has a similar flaw. A missing target, a target that throws during load and a target that deserializes to null all come back as a fresh LedgerMismatchData. The comment even says a later save overwrites the unreadable file.

For the legacy side, I'll collect the paths whose LoadLegacyData result is non-null and delete only those. A file that loads with zero companies still counts as read, so it is deleted. It holds nothing, so that costs no data. I prefer this to re-checking files at delete time because the load result already tells me which files were actually read. For the target, a missing file still gives an empty object. A null deserialization now throws InvalidDataException, which lands in the existing catch, gets logged as a warning and is rethrown. Any load exception is rethrown the same way. I need to confirm that System.IO is in scope for InvalidDataException, which is likely since File is used here. I also need to check that the outer handler around the migration catches this and skips both the save and the deletion, and that whoever calls the migration can tolerate it failing.

Tests should check three things. An unreadable legacy file survives a migration while readable ones are removed. A corrupt or null-content target keeps its original bytes and causes no legacy files to be deleted. A missing target still migrates normally.